The picture detail view logs its close and Esc page-switch events with the delayed-upload flag. The flag values it uses today no longer fit how that flag is now named and organised. Both calls should use the current values and keep their present meaning: closing logs right away, and Esc stays deferred.

In this view model, the method that runs when the detail view closes with a selected album item logs a PICTURE_DETAIL CLOSE switch-page event. It passes the item's UniqueId and OprTypeDelayedFlag.NoDelayed. The Esc handler, while the view is Visible, logs an ESC event with OprTypeDelayedFlag.Delayed and then runs CloseCommand. The flag's members are being reorganised across the gallery view models, and the old member names here probably stop compiling once the enum changes.

My approach is to keep each call's intent and only switch the member: NoDelayed becomes NOT_DELAY and Delayed becomes DELAY. The mapping is not mechanical across the project, though. In the selection code, the cancel-all log moves from Delayed to NotImportant. So I can't do a blind search-and-replace, and each call site needs its own decision. For these two, nothing suggests a change in urgency, so the direct equivalents fit. The event types, arguments and the CloseCommand call stay as they are. A test should check that close records a non-delayed event carrying the id, and that Esc records a delayed event.